When a single row's ZGM_ID is changed by an update, the trigger's update does not reach the original row, so the edit is lost. A single-row update should reach the row it started from, even if its key changes.

The trigger writes the new column values back with an UPDATE filtered on ZGM_ID = @ZGM_ID. @ZGM_ID is probably read from INSERTED, so it holds the post-update key. If the statement changes ZGM_ID, no existing row matches the new value and the UPDATE silently affects nothing. That probably means this is an INSTEAD OF trigger that does the write itself. The row that should be matched is the one identified by the old key, which lives in DELETED.

I keep the fix inside the WHERE clause. When DELETED holds exactly one row, I filter on that row's ZGM_ID. Otherwise I fall back to @ZGM_ID. This leaves the variable-based logic elsewhere in the trigger, including the @AppName check that follows, untouched. With multiple rows DELETED cannot be paired to a single variable, so multi-row updates keep the current behaviour.

A test should change ZGM_ID on one row and check that the other columns are updated on that row. A second test should update one row without a key change and show the result is unchanged.